The button control's constructor is cluttered with casts that convert values to the type they already have: an int cast on the image rectangle's width and height, and float casts wrapped around plain whole-number caption offsets. They add noise and make the layout code harder to read. The same cleanup is wanted across the project. The control's size and caption placement must stay exactly as they are.

The constructor sets Size from rectImage.Width and rectImage.Height, each cast to int. rectImage is a Rectangle, which the scaling code builds with new Rectangle, so both properties are already int and the casts do nothing. fXTextPosition is set to (float)(40) by default and in one kind, and to (float)(70) in another. A whole-number literal converts implicitly and exactly to float, so writing 40 and 70 gives the same stored values.

I am only removing casts that can be shown to be no-ops. I am keeping the (int) casts on System.Math.Round results, because Round returns a double and those casts are real narrowing conversions. I am also leaving the fYTextPosition expressions alone. One of them does integer or float division before rounding, and changing it could move the caption by a pixel, which is outside this task. The same kind of cleanup is happening in the scaling code and other forms, always where an implicit widening already gives the same result. A test should confirm that the control's Size still equals rectImage's dimensions. It should also confirm that fXTextPosition is still 40 for the default kinds and 70 for the kind that sets it.